Two problems with the book list. Removing a book asks for confirmation but deletes only its folder under the EPub area, so a downloaded PDF stays in storage and keeps using space. After a download, the list is also rebuilt by matching names only, in server order. That differs from the name, table-of-contents and content search used when loading from the cache, so the visible results change depending on how the list was last filled. Removal should clear everything the book stored, and the list should stay consistent.

The removal handler takes the last path segment of the parameter as fileName. It strips the extension to build FolderName under App.EPubFolder, and empties and deletes that directory if it exists. A PDF, though, is stored at the store root under fileName itself, and nothing touches it. I'll check isf.FileExists(fileName) and delete it in the same IsolatedStorageFile block before the directory cleanup. The existence check keeps EPub-only books from failing, and the directory branch stays as it is. A name with no '.' still makes Substring(0, -1) throw before any of this runs. The comment already says so, and I'll update it to mention the root file too.

In the download path, after the early return that resets IsDownloading and ProgressValue, a block runs whenever model.lstEBook has items. It clears BooksItems, turns a null SearchedText into "", and refills the list with books whose Name contains the text. That second, weaker filter is the inconsistency, so I'll drop the block rather than copy the cache search into it. I still need to confirm that the cache-load path fills BooksItems after a download, so the list isn't left stale or empty. Nothing else should still depend on SearchedText being forced from null to "" there. Tests should check that removing a PDF book deletes the root file, that EPub folders still go, and that a download followed by a search gives the same ordering and matches as the cached search.